The application currently starts without the card-terminal background services. Terminal history, the card-terminal proxy and the proxy log service are all switched off, along with the terminals part they belong to. As a result, terminal state, history and proxy logs are never collected. The terminals functionality needs to be running again when the app starts.

At present the startup code in BRIRENEX.Konnektor.Application registers only part of the hosted services. The three terminal workers, KartenterminalhistorieServiceController, KartenterminalProxyServiceController and ProxyKartenterminalLogServiceController, are commented out with the marker "joins with part: terminals". The using for BRIRENEX.Controllers is also commented out, and its marker says "monitoring". So none of the terminal background work starts. I turn these three registrations back on as singleton hosted services and restore the BRIRENEX.Controllers import. My guess is that one or more of these controllers sits in that namespace, and whether they resolve is something I still need to check. I leave the monitoring, scripts, connector-screens and admin services commented out because they belong to other parts.

The other files have to change with this. A models file gets back its using for TerminalManagementsystem.Services. A controllers file loses its BRIRENEX.Konnektor.Services.Konnektor import. The ReadVPNConfig file drops its BRIRENEX.Backup.Models import, probably because that part is not included yet. A test should check that the app builds and that the host resolves and starts all three terminal hosted services without dependency injection errors. It should also check that no service from the still-disabled parts gets registered by accident.